The CutsceneManager property that sets the cutscene camera's focal point is misspelled as "CameraCenterFlocalPosition", and its doc comment repeats the typo. Callers such as the character screen and results page have to use the wrong spelling. It should read "Focal" so the API is easier to find and to read.

CutsceneManager exposes a write-only Vector2 property whose setter moves m_CameraCenter within its local plane. It sets localPosition x and y from the value and keeps the existing z. The property is named CameraCenterFlocalPosition, and the summary on m_CameraCenter uses the same misspelling. I'm renaming it to CameraCenterFocalPosition and leaving the setter body exactly as it is, so behaviour does not change. A renamed property with no alias is cleaner than keeping the old name, because the old spelling is the thing I want gone.

A rename breaks every caller, so I also need to update the assignments in UICharacter and ResultsPage. Both pass a local focal-position field right after setting the camera depth to 15. Those fields are spelled m_FocalPostion and m_CameraFocalPostion, which is a separate typo I'm leaving alone here. I still need to search the project for any other references, such as scripts, serialized bindings or reflection by name, that would break silently. There's nothing to test at runtime. A successful compile, plus no remaining references to the old name, is the check.